The framework still uses the old PELVODEX brand, while everything built on it is named KJ (KJRender, KJTween, KJTime and the rest). The leftovers are the namespace that holds the shared delegates and enums, the default "PELVODEX Lighten" shader name, and runtime object names such as the render holder. The framework should carry the KJ name throughout, so that namespaces, scene object names and shader lookups are consistent and predictable.

Today KJRender creates a persistent GameObject called "PELVODEX Render Holder". It also falls back to a shader named "PELVODEX Lighten", both in the defaultShader field and as the default shader argument of the static CollectionFromTexture and the private _CollectionFromTexture. The shared types VoidDelegate, FloatDelegate, GameObjectDelegate, EaseType and Axis live in the PELVODEX namespace. Callers pull them in with using PELVODEX or write fully qualified PELVODEX.VoidDelegate and PELVODEX.EaseType.In. I want one consistent name, so I am renaming the namespace to KJ and changing every string literal that carries the prefix. I prefer a plain rename to a compatibility alias, because an alias would leave two names in use.

The shader default is the risky part. Whatever lookup KJRender does with that name will only find "KJ Lighten" if the shader asset's declared name is renamed to match, so that asset probably needs a look. The object-name change is also observable: a save test builds paths such as "PELVODEX Pop Up/contentHolder/SavePopUp(Clone)/...", so the pop-up holder is probably renamed in the same pass. Any other scene-path or Find lookups need checking too. Tests should confirm that delegates still resolve (KJTime.Add with a KJ.VoidDelegate still ticks), that the pop-up path strings match, and that a collection built with the default shader still renders.